A buff part that uses the Set manipulator restores the wrong value when the buff affects more than one target. One buff can apply to several entities. The part only remembers the previous value of whichever target it touched last. When the buff is removed, every target gets that one value back, not its own. For example, two treasure managers with different gold per tile both end up with the same value after a Set buff expires. Each target should get back exactly the value it had before the buff applied to it. This holds for plain properties and for collection properties.

Right now the Set branch of the property part stores the pre-buff value in a single persisted field, oldValue, and un-applying writes that field back with Property.SetValue. The comment on the Set case even admits it: only one value is stored per part, even though a part can be applied to many targets. The collection variant has the same problem. It copies the current contents into oldValue as a List<T> before clearing and adding Value. Un-applying then replays that list through the component's Add method, or straight into the ICollection<T>. With two targets, the second apply overwrites the first target's saved value, so both targets restore the second one's data.

The fix is to key the saved value by target. The natural key is cmp.Entity.Id, since apply and un-apply both receive the component, so I'll replace the single field with a Dictionary<int, object>. It stays marked [Persist, Hidden] so that saved games keep the per-target values. Entity ids seem better than keying on the component reference, because a reference would probably not survive persistence well. Storing per-part state in a map also keeps the change small. The other approach would be to move the saved value onto the target or into some per-target buff record, and that touches far more code. The other manipulators don't need it, since they compute their reversal from Value rather than stored state.

Every Set site changes: the scalar apply and un-apply, and both collection paths (the clear/add method path and the raw ICollection path) on both apply and un-apply. The comments that mention oldValue need updating too. One edge case is an un-apply for an entity that was never recorded. The dictionary indexer would throw there, while the old field would have silently restored null or a stale value. Apply and un-apply should be paired, so I'll use the indexer. Whether entries ought to be removed after restore, and what happens if the same target is applied twice, probably deserve a look. I'm leaving entries in place for now.

A test should create two TreasureManager entities and leave the first at its default, which the test expects to be 100. It then sets the second to 200 and builds a buff from a Set template that writes 50 to GoldPerTile. The buff is created on the first entity and then the second is added as a target. Both targets should read 50 while the buff is live. After the buff is destroyed, they should read 100 and 200 respectively. The shared test setup needs that template registered as well.